The "Outstanding Parts (By Part Number)" report from PO Totals gets two things wrong. When a single PO part line is split across more than one destination, such as a work order and an OTC invoice, each destination row shows the full line's cost rather than its own share. The Qty in Stock column counts only shop stock and leaves out any on-hand quantity held for an owner or aircraft. Each destination should be costed at its own quantity times the line price. Stock should cover everything on hand at the location, so buyers do not over-order or misread exposure.

The report's query joins PO_Overview to PO_Parts and then to PO_Parts_Dest, so it returns one row per destination. It still computes total_cost as p.qty * p.price, though. A line of 5 bolts at 15, split 2 to a work order and 3 to an OTC invoice, shows 75 on both rows. The cost should come from d.qty * p.price, which gives 30 and 45. I'm using d.qty and not the outstanding d.qty - d.qty_assign. The existing dest_qty_to_assign column already covers the remaining amount, and the cost column should reflect what is on order for that destination.

The stock_qty subquery sums MParts_Stock and counts MParts_Serial filtered by s.cust_id = 'Stock' / r.cust_id = 'Stock'. That leaves out stock owned by a customer, such as the 'N893AB' row in the test. I'm dropping the cust_id filter from both subqueries and keeping the part_number and loc_id match, so every on-hand unit at the PO's location counts. The alternative is to list owner stock in a separate column, but that would change the report layout. The request is that Qty in Stock means all stock, so widening the existing column is simpler. I should probably check whether any other report shares this select and expects shop-only stock. The where clause stays as it is: Ordered, not service, not processed, qty greater than assigned.

For the test, I'll set up an 'In Work' status if none exists, a work order W-8903 with estimate item 2, OTC invoice 8903, part AN4-8903 with 7 owner-held units at Main, and a Line Supply PO. The PO gets the part added twice, 2 for the work order item and 3 for the OTC invoice, both at 15, and I set the status to Ordered. Then I run the report preview through PO_Totals. The test should pin three things. Qty in Stock after AN4-8903 reads 7. The work order destination row shows 30.00 formatted with "n". The OTC row shows 45.00.

The test locates values by offset from the destination labels, "Work Order: W-8903, Item 2" plus 3 and "OTC Invoice: 8903" plus 3, so it depends on the preview's text order. Formatting with ToString("n") keeps it in step with the current culture.